The eInspectionPlus analytics job misreports its results when it runs over several tenants and companies. After one tenant fails, every later tenant is also shown as failed and carries the job-wide error instead of its own. The count reported for a tenant is only the last company's transactions, not the total across its companies. A custom media base path from one company can carry over to the next. Each tenant's status should reflect only its own outcome, and the count should cover every company.

Today the catch block for a tenant sets `eltavexJob.IsSuccessful = false` and writes the message onto `jobstatus`. Nothing ever sets `IsSuccessful` back to true. The finally block keys on that job-level flag, so once one tenant fails, every later tenant is marked not completed and given `eltavexJob.ErrorMessage`. I will make the finally block look at the tenant's own status, `!jobstatus.IsJobCompleted`. The catch block will also copy the message into `eltavexJob.ErrorMessage`, so the value written back in finally is this tenant's error. `jobstatus` may be null if the failure happens before that tenant's status exists. So every access gets a null guard, and a null status is not added to `jobstatuslist`. I could reset the job flag at the start of each tenant instead, but the per-status check keeps the decision local to the tenant.

In the company loop, `count = j + 1` overwrites the running value with the position inside the current company. The result is only the last company's transaction count, not the total. Changing it to `count++` gives the sum across companies, because `count` is not reset per company. `CustomAPIBasePath` is also never cleared per company, so I reset it to empty at the top of each iteration. That way a company without its own setting falls back to the default image path.

The test should configure a failing tenant ahead of a good one, with companies EV01 and EV02 each holding transactions. It should then check four things. The first status carries an error. The second is completed with AdditionalInfo equal to the full count of 4. The analyser rows for the added transaction are written. Its ImageBasePath is the default template path.